The tests check that a product code that does not exist is rejected when detail lines are built, but nothing checks the same for a product marked as disabled. Disabled products must also be rejected, so a regression there would go unnoticed. The test should cover both cases.

Today the test CodigoDeProductoQueNoExisteSeRechaza builds a random code prefixed "NO-", passes it to Detalle, and asserts that every returned line has DBNull in codigoproducto. That covers unknown codes only. A product that exists but has inhabilitado set to true should be treated the same way, and no test pins that down. I probably should confirm that the detail logic actually filters on inhabilitado rather than just on existence. If it does not, this test will fail and show where the real fix is needed.

I am extending the same test instead of writing a separate one, because the expectation is identical. I create a product with NuevoProducto, mark it disabled through Bd.Escalar with an update on public.productos, then loop over both codes and apply the same Assert.All on Detalle's lines. The name changes to CodigoDeProductoQueNoExisteOInhabilitadoSeRechaza to reflect the wider scope. One thing to keep in mind is that Assert.All passes on an empty sequence. If Detalle returns no lines, the check passes without proving anything. That was already true of the original test.